After a reading session in which the measuring device sent data and then closed the connection normally, the layer does not get a usable recording of that session. The file for the data is created, but what is registered on the layer does not point to it, so the measurements are lost. Each session that receives data should leave a recording for its file.

When the connection opens, the code builds an F3DReader and gives it a fresh path from layer.GetNewRecordingFilePath(). On a normal close, if dataReceived is set, it calls AppModel.CurrentLayer.AddRecording(lastRecordingReader?.FilePath) and then clears the field. As far as I can tell, nothing sets lastRecordingReader to the reader that is writing the file, so the null-conditional probably yields null. The layer then gets a recording with no path. The path we need is the one generated when the reader is built, and the close handler has no way to reach it.

The close handler only needs that path, not a BinarySerializationReader. So I will replace the field with a string, lastRecordingFilePath, and set it inline where the path is passed to F3DReader. Each connection then overwrites it with its own file. Two existing behaviours stay as they are. dataReceived is still reset on every connection, so an empty reconnect adds nothing. The field is still cleared on close, so a later session cannot reuse an earlier path.

A test should read taps, let the device close, and check that the layer gains a recording whose file exists. It should also check that a connection with no data adds no recording.